Two UI tests drive almost the same trailer mission. One checks that the trailer appears, the winch attaches and dropping cargo loses the mission. The other checks that losing the reloaded cargo after a paid car reset loses the mission. Each runs a slow full mission on its own. We want one test that covers both flows, keeping the post-reset cargo-loss coverage.

Today both tests start a `GameRun`, pass the first SUV mission, play level 2 and wait for the trailer. The first test asserts that `Trailer1(Clone)` exists, taps the tree, checks `WinchLogic.instance.Attached` and closes the winch. It then removes `box1`, `box2` and `box3` from `CargoZone` and expects `[ScreenGame]` after the second box and "You lost the cargo!" after the third. The second test adds 50 diamonds, triggers `NavPoint1`, resets the car, pays with diamonds, and then goes on to check cargo loss on the reloaded load. The setup is duplicated, and the reset path is the stronger case of the same rule.

I'll fold them into one test named to show it covers the reset. `ChangeDiamond(50, true)` has to run before `Play`, or the reset popup can't be paid. After the trailer and winch checks I go straight into the reset steps and drop the pre-reset box removals. Otherwise the mission would already be lost before the reset. The rest of the old reset test stays as it is, and it probably ends with the cargo-loss assertions. One thing to check is that closing the winch first doesn't change how the reset or reload behaves. The test should pin down that the trailer spawns, the winch attaches, and losing more than half of the reloaded cargo still ends the mission with the lose reason.